The data-access code refers to the cloud service class through two file-level aliases, MelraRa and MelraRaID, rather than by the real names QuanolixCloud and QuanolixCloudID. Because the alias names differ from the types they stand for, someone searching for callers of QuanolixCloud misses every call made this way, and new readers must look up what the aliases mean. Please remove the aliases and use the real class names in this file and in the other file that declares the same aliases. Every request, reply check and returned event must stay exactly as it is now.

At the top of this file two using directives map MelraRa to DalviVex.QuanolixCloud and MelraRaID to DalviVex.QuanolixCloudID. Every method here calls through the alias. GetGameData, SetGameData, DeleteGameData, ScanGameData, GetUserData, SetUserData and DeleteUserData all fetch a header with GetHeader, post with Post, check replies with IsErrorMessage, and report through ReturnEvent. The alias is also used for the fields _session and _userID and for the index helpers. QuanolixCloudID is only needed for AppRef, which is passed into AddIndexesToGameRecord and AddIndexesToUserRecord.

The problem is readability, and nothing the code does is wrong. The code already sits in namespace DalviVex, so QuanolixCloud and QuanolixCloudID resolve without any alias. The aliases add an extra name for the same type. A search for QuanolixCloud.Post or QuanolixCloud._session misses all of these calls, and that makes it harder to trace which code touches the session and user id state.

I will drop both using directives and replace each MelraRa with QuanolixCloud and each MelraRaID with QuanolixCloudID. I could instead add a `using static` for QuanolixCloud and call Post, GetHeader and ReturnEvent without a qualifier. The other file already calls GetHeader that way in places. In this file, though, that would hide which class owns the calls even more, and it would put names like _session into scope unqualified, where a local or member could clash with them. Writing the class name out in full is plainer and costs only a little more width per line.

The rename must not change behavior. The header codes stay 769, 801, 802, 772, 785, 817 and 818. The NUL and empty-reply checks stay in place: they give NO_DATA for reads and scans and ERROR for writes and deletes. The exact "Not signed-in." match in GetUserData still maps to NOT_AUTHORISED. The order in GetGameData stays the same, with the data callback running before the OK event. The early returns in SetUserData when the user module is missing or nobody is logged in stay the same too. The alias resolved to the same type, so member access is unchanged and anything reachable before is reachable now. I still need to check that no local variable, parameter or member named QuanolixCloud exists in these classes that would shadow the type name after the alias is gone.

An alias applies to one file only, so the other file that declares the same pair must change with this one. There, Post, _userID and GetErrorMessageContent go through QuanolixCloud directly, and the unqualified GetHeader calls stay as they are. That file declares MelraRaID but probably does not use it much, so removing it is harmless. After editing both files I will search the whole project for any remaining MelraRa or MelraRaID. Any file that still uses them without its own alias declaration would fail to compile, so the build catches a missed spot.

For tests, the compile is the main guard. Beyond that, a test with a stubbed transport should pin the observable contract of each method. It should check the header code sent, the JSON body, including the _sess value and, for writes, the index-wrapped and escaped value. It should also check the GCRetCode and message text returned for an empty reply, an ok reply, an error reply and an unrecognised reply, so any accidental change during the rename shows up.